Comparing two user parameter sets crashes when a texture path field is unset. The equality check calls Equals on the other object's string fields: the ten diffuse texture slots, the blit field and the texture path prefix. When any of those is null, which is common when a slot is simply left empty, the comparison throws a NullReferenceException instead of returning a result. Parameter sets with unused slots should compare cleanly. Two nulls in the same field should count as equal, and a null against a non-null value should count as different.

The equality method works through the fields one at a time and returns false on the first mismatch. For the string fields it calls userParameter.m_szInputDiffuseTexture1.Equals(m_szInputDiffuseTexture1), and it does the same for textures 2 through 10, m_szBlit1 and m_szPrependTexturePathWith. That instance call dereferences the incoming object's field. If that field is null, the call throws before any comparison happens. The texture slots are probably optional, so a parameter set that fills in only a few of them can make a plain equality check fail with an exception.

The fix is to use the static string.Equals(a, b) for each of the twelve fields. It handles null on either side: two nulls compare equal, null against a value compares unequal, and otherwise it does the same ordinal comparison the instance Equals does. A null-conditional call (a?.Equals(b) == true) would get the both-null case wrong. Converting nulls to empty strings first would treat null and "" as the same, which is a different meaning from today and not something I want to introduce quietly. The static call keeps the behaviour for non-null values exactly as it is. The order of the checks and the early returns stay unchanged.

Some edge cases need thought. The case where only the local field is null did not throw before, because the instance Equals just returned false; it still returns false, so nothing changes there. If GetHashCode is overridden next to this method, it probably hashes these same strings and could have the same null problem; that still needs a look. Anything else that reads these fields, such as loading textures or prefixing paths, may also assume non-null, but that is outside this method.

A test should build two parameter sets that leave every texture field null and assert that they compare equal without throwing. It should also cover one null field against one filled field in each direction and assert false. A test with matching non-null strings and one with differing non-null strings would confirm the earlier results are kept. At least one case should set the blit field and the path prefix to null, since they follow the same pattern as the texture fields.